IPv6 addresses written in compressed form with "::" are not read correctly. The zero groups end up in the wrong place, or the leading "::" is not noticed at all, so "::1" and "fe80::1" give wrong field values. Any shortened address should expand to the same eight groups that its full form gives.

Today SetValuesFromNotCompleteIPv6Address turns "::" into ":" and then splits on single colons, dropping empty entries. That leaves a flat list of individual groups. The later branches, however, read fields as the parts before and after the gap: with one part they split fields[0] again on ':' to count its groups. The rewrite also breaks the skippedAreInTheBeginning test. It checks whether ipv6Address starts with "::", but by then the leading pair has become a single colon, so the test is always false and leading zeros are never placed first.

I will split the untouched string on "::" with RemoveEmptyEntries instead. Then fields holds the text before and after the gap, and ipv6Address still contains "::", so the prefix check works again. I am not patching the branches to fit the current flat list, because the gap position would then still be lost. The comment that describes the old rewrite needs updating too. Tests should cover "::" (no parts, every field zero), "::1" (zeros first), "1::" (zeros last) and "fe80::1" (zeros between two parts), each checked against its full eight-group form.